EnemyMgr has a few small readability problems. In RhythmCycle, a local variable is named with the m_ prefix that the class uses for its member fields, which misleads readers. In the spawn code there is a redundant float cast. Clean these up without changing behaviour.

In RhythmCycle, the cached WaitForSeconds is a local variable, yet it is called m_RhythmDelay. Elsewhere in this class the m_ prefix marks fields such as m_TimeRhythm and m_CurrentRhythm, and locals use a leading underscore, as with _distance and _kakudo. I'll rename it to _delay so it reads as a local. The object is still created once before the loop and reused on every yield, so the loop does the same work and allocates nothing extra. Only the name changes.

In the spawn-angle calculation, 360f / (float)_dividendNum already divides a float literal by a value, so the int operand is promoted implicitly and the cast does nothing. I'll drop it; _kakudo keeps the same value. The same cleanup is going into Human, EnemyCommonParam, and the static define classes. There is no logic to test, but a quick play check that enemies still move to the rhythm and spawn in a ring would confirm nothing shifted.